After changing the resolution in the options and pressing APPLY CHANGES, the in-game HUD keeps its old layout. Its buttons and the areas that stop objects being placed still match the startup resolution, so clicks can land in the wrong places. The right border and the object panel's blocking areas are also slightly out of position. Separately, switching to traps or power-ups after choosing a lower row in a longer category selects an item from the wrong category. The HUD should follow the current resolution, and each category should always select one of its own items.

Today Update builds every HUD rect only while initialSetup is true, so the layout comes from the first frame's resolution. That covers the side buttons, the top, left, right and bottom borders, the object panel, the shovel area and the left button column. Every entry in allHUDRects blocks object placement while the cursor is over it. After APPLY CHANGES calls Screen.SetResolution, those rects keep their old sizes. Some are then too small and leave gaps where placing is still allowed, and others block parts of the screen that are no longer HUD.

There is already a flag for exactly this. The APPLY CHANGES handler sets hasResized only when the chosen size differs from Screen.width and Screen.height, and it sets it before SetResolution. The editor rescale already relies on it. So I want the layout block to run when initialSetup or hasResized is set, rather than adding another flag or rebuilding every frame. Rebuilding every frame would mean recomputing the whole set of rects on each Update for no benefit. I still need to check where hasResized is cleared, and that it stays set at least until this Update has run. The block also turns shovelSelected on, which is only right at startup, so I limit that to initialSetup. Otherwise a resize would throw away whatever tool the player picked.

While I am in this block, two rects look off. The other borders reach 5 pixels past the screen edge, but rightHUD starts at Screen.width minus Screen.height/12 plus 5. That puts its inner edge 5 pixels inside the right panel instead of 5 outside it, so I change it to minus 5. The objectHUD is offset by Screen.height/6 + 30. The shovel and button areas both start from Screen.height/12, so this is probably a slip, and I change it to Screen.height/12 + 30.

The toolbar problem is separate. indexSelected is shared by all three categories, and traps and powerups just add it to their offsets, 6 and 8. A row chosen in the longer enemy list can therefore go past the end of the trap or power-up list. It then produces an index in the next category, or one beyond all of them. I clamp by resetting indexSelected to 0 whenever it is at least trapIcons.Length or powerupIcons.Length. This opens the category at its first item. Keeping the last row instead would guess at what the player meant.

Tests should check these points. After applying 1280x720, a mouse position at x 1250 is inside the rebuilt right border, so canPlaceObject is false. Choosing the enemies' fifth row and then pressing T should give toolbarInt 6, not 10. The existing click flows should still pass, and the shovel should only be selected by default on the first frame.